The plugin's lookup tables that map camera codes to display labels for ISO, shutter speed and aperture are named as "directories". The ISO setup method is also misspelled "Dictonary". These names mislead anyone reading or calling the plugin. They should be spelled as dictionaries everywhere, including the public properties used by the settings form and the tests.

The plugin class keeps three Dictionary<Int32, String> fields, masterIsoDirectory, masterTvDirectory and masterAvDirectory. It exposes them through public properties MasterIsoDirectory, MasterTvDirectory and MasterAvDirectory. The ISO one is filled by setMasterIsoDictonary, while its siblings are already setMasterTvDictionary and setMasterApertureDictionary. The settings form passes these properties to setItems for each combo box. The disconnect path clears all three. "Directory" is simply the wrong word for a code-to-label map, and the typo makes the ISO setup method stand out from the other two.

I am renaming the fields, the public properties and the misspelled method consistently to the Dictionary spelling. I am not keeping old-named forwarding properties. The form and the tests are the callers I know of, so I update them directly. Anything else referencing the old property names probably needs a look, since it would no longer compile. This is a pure rename, so behaviour should not change. The existing form test already asserts that the ISO, Tv and Av combo items equal the supported codes mapped through these tables. I only point it at the new property names, and it keeps pinning down the mapping and the selected items "ISO 100", "1/60s" and "5.6".